The batting scorecard loop names each instantiated row `temp` and casts the result of `Instantiate(template)` with a redundant `as BatterCardScoreboard`. The name hides what the object is: a scoreboard row for one batter. The cast suggests the call might return some other type. Anyone reading or changing this loop has to work out both things for themselves. I want the loop to read clearly: a descriptive name for the row object and no pointless cast. Nothing on the scorecard should change, not the text, the not-out highlight, the parenting, the scale or the z position.

For each batter in `batting.batters`, the loop clones `template` and casts the clone with `as BatterCardScoreboard`. It then calls `SetPlayer` with the name, the dismissal text, the score text and the position number (`count+1`). Batters at either `notOut` index get a grey `Image` colour. The row is reparented under this transform, its scale is reset to one, and its local position keeps x and y but gets a z of 1. The variable holding the row is called `temp`. The generic `Instantiate` overload already returns the template's type, so the `as` cast does nothing. It also suggests a null result is possible, which it isn't here.

My plan is to rename `temp` to `row` and drop the cast. I will keep the long ternary inside `SetPlayer` exactly as it is. Pulling the not-out check or the dismissal string into locals would read better. But it would also make the change bigger and put the displayed text at risk, and the aim here is a low-risk clarity pass. The existing comments about the not-out text and the z override still apply and stay where they are. The template is still activated before the loop and deactivated after it, and `count` still increments once per batter.

The variable is local, so nothing outside this method needs to change. I need to check every use of `temp` in the loop so that none are missed and the code compiles. I also want to confirm that `template` is declared as `BatterCardScoreboard`, because that is what makes the generic overload return the right type without the cast. A test, or a manual check of the scorecard, should confirm that rows appear in the same order and with the same text. Not-out batters should still be grey, batters with zero balls faced who are at neither notOut index should still show empty dismissal and score fields, and each row should still sit at z 1 under this transform.